The page export routine sends every file copy through a small private wrapper. The wrapper builds its own FileSystemObject on each call, normalises both paths through Path.GetFullPath after swapping backslashes for forward slashes, and quietly skips the copy when the two paths match. This silent skip can hide a misconfigured destination, and the extra path handling is one more place that can fail on unusual names. The export should copy each file directly with the routine's existing file system object, so its behaviour is plain and any copy failure shows up.

The routine copies the source page into Folder, creates the Resources, target and Sounds folders when they are missing, then copies a set of files. These are the per-question media (falling back to f.gif when a file is missing), the properties images (falling back to missing.gif), the background image, the scroller images for program type 3, the game images for program type 4, seal.gif when SQClassic and PrintCert are both set, the fixed arrow and feedback images, tt.wav after its read-only attribute is cleared, and the two optional sounds. All of these currently go through CopyOne. CopyOne compares the full paths and returns early if they are equal. Otherwise it calls CopyFile with overwrite set to True on a FileSystemObject it creates itself.

The wrapper adds three things the routine does not need. It creates a second FileSystemObject even though the routine already has fso. It runs both paths through Path.GetFullPath, which can throw on names it rejects, and that would turn an ordinary copy into a different kind of failure. Most importantly, it skips the copy silently when source and destination resolve to the same file. That hides the fact that the export target overlaps the projects folder instead of making it visible. The comment on the helper says such a file "is already in place", which is true only for that one overlapping case.

I'm calling fso.CopyFile directly at every site and deleting CopyOne. I'm not keeping a thinner wrapper, because once the equality check is gone it would add nothing. The path and fallback logic at each site stays as it is, so only the copy primitive changes. I'm not passing the overwrite argument. I believe CopyFile's overwrite parameter defaults to True, which would keep the current behaviour of replacing files already in the target. I still need to confirm that against the interop signature, because a False default would break re-exports into a folder that already holds these files.

The main edge case is the one the wrapper handled. If Folder can ever equal UserProjectsFolder, the background image and sound copies will now try to copy a file onto itself, and FSO will raise an error instead of skipping. Before I remove the check, I need to look at how callers choose Folder to see whether that overlap can actually happen. Once the copy is direct, any failure there will surface immediately instead of being skipped. The tt.wav path keeps its attribute clearing before the copy, so the read-only case is unchanged. Nothing here changes the missing-file fallbacks, which still decide which file is copied before the call is made.

Nothing outside this class should call CopyOne, since it is Private. Even so, I'll search the class for other uses before deleting it. I also need to check that the Path import, which was probably added for the helper, is still used elsewhere in the file and only remove it if it is not.

A test should export a project to an empty folder and check that the page, the Resources images for each program type, seal.gif under the right settings, tt.wav and the chosen sounds all arrive. It should then export again into the same folder and check that existing files are replaced without error, which pins down the overwrite default. Another case should use a read-only tt.wav and confirm that it is copied. A last case should reference a missing media file and confirm that the fallback image is written under its own name.